The tests still depend on SystemBackend's typed SystemDataSet to add a staff row before opening the staff view. That couples the test project to a typed dataset it should not need. Tests should insert rows without the typed classes while still exercising the same view.

Right now the staff view test casts the P_Staff table from the 教职工管理 folder to SystemBackend.SystemDataSet.P_StaffDataTable and calls AddP_StaffRow. It then calls folder.UpdateData() and checks the view's gender, status and type lookups. The companion test file is already being stripped of its SystemBackend usings and of the tests that merge into SystemDataSet. It also swaps a typed FindBy call for Rows.Find. The project is probably moving off the typed SystemBackend dataset, so this cast has to go too, or it will be the last thing tying the tests to it.

I'll treat Table(folder, "P_Staff") as a plain DataTable. I'll create the row with NewRow, set ItemArray to the same thirteen values in the same column order, and add it with Rows.Add. The nulls in the array are worth a check when the test runs: the typed method handled them for its nullable columns, and ItemArray must accept them the same way. The test should still show that UpdateData succeeds and that the view opens with its lookups bound.